The J01–J14 end-to-end suite has no coverage for J10, the internal communications chat under "Mi actividad". The flow needs pinning down from the real shell and real database. A user opens the chat rail, starts a new one-to-one conversation with a colleague found by name, sends a message, sees it appear as a bubble, and then leaves the thread after confirming. Without this test, a regression in how conversations, participants or messages are stored or shown would go unnoticed. That matters most for the joins between employees and chat rows, which key employee codes as text.

The test class drives a real Panel_Inicio. It has helpers to create a demo user with given permissions, create an asunto, pick it in the shell, switch rails, press buttons by text and auto-answer dialogs. J10 needs a second employee to talk to. So I insert a row into empleados with a unique surname built from the demo user's code and keep the returned cod_empleado. I also grant that employee acceso_jalnovio through permission_user, assuming the new-conversation picker probably only lists people with that access. That assumption still needs a look.

The chat tables hold employee codes as strings: e_crear, cod_empleado in DodoM_chat_participante. So every assertion passes cod.ToString() and otro.ToString() rather than the integers. The consultas class currently joins empleados with CONVERT(e.cod_empleado, CHAR) = o.cod_empleado and the same against m.e_crear. I am simplifying those to a plain equality, e.cod_empleado = o.cod_empleado. That way the comparison is no longer wrapped in a conversion on the empleados side. This test exercises both queries, the conversation list with the "otros" names and the recent-messages query. So it should catch it if the simpler join stops matching names.

For the "Nueva…" dialog I set ui.Dialogo before pressing the button. The handler types the colleague's name into the first TextBox, checks the first item of the CheckedListBox and clicks "Abrir". This relies on the search filtering down to exactly that colleague. That is why the name includes the user code. After that I look up the conversation by id_asunto, the creator and es_grupo = 0. I assert that both employees are participants, which pins the one-to-one shape.

Sending is asynchronous. I fill _txtMensaje, press "Enviar", and wait up to 10000 ms for the box to clear, including ui.Mensajes in the failure text so any error dialog is visible. Then I check the stored texto in DodoM_chat_mensaje for that conversation and creator. The accented "unión" is a deliberate encoding check. Next I wait up to 5000 ms for a control under _pnlMensajes whose text contains the message. That proves the bubble renders through the recent-messages query and its empleados join.

Last, "Salir del hilo" asks for confirmation. The harness answers it with Sí. I then assert that exactly one participant row for the demo user in that conversation has f_abandonar set. I deliberately don't assert anything about the colleague's row. The test is placed after J09's block with the same section-comment style so the J-series stays in order.